The saw-picture loading in this scheduling job still calls the file-existence helper under the old ELTATO.Utility namespace. The utility library is moving to the Fentavan.Utility namespace, and the neighbouring job files are already switching to it. This file needs to do the same so it builds against the renamed library. The behaviour must not change: a missing picture is still skipped, not treated as an error.

Both branches that load the saw picture build the path the same way: the folder, the file name without extension, a dash, the pattern number padded to five digits, then "J.bmp". Each branch then checks it with ELTATO.Utility.IO.FileHelper.IsExistFile before making a Bitmap. The utility types are now under Fentavan.Utility. The other job files are switching OperationResult and OperationResultType to Fentavan.Utility.Data, so this file should probably move too, or it will fail to compile once the old namespace is gone. I will change both calls to Fentavan.Utility.IO.FileHelper.IsExistFile. The two branches have to stay in step, as the comment there says. I am keeping the fully qualified call and not adding a using for the IO namespace, because FileHelper is a general name and a short name could clash. I am also adding a using for Fentavan.Utility.Data, because this file probably refers to result types from that namespace and the other jobs are doing the same.

Nothing else in the logic moves. The existence check still guards the Bitmap construction, and SawPhoto stays unset when the file is missing. A test should cover both cases: an existing picture yields a SawPhoto, and a missing one leaves the item in place without throwing.